In this Floor0 view, the text fade-out can push the text alpha slightly below zero before switching to fade-in. Draw casts that value straight to a byte, so a negative leftover can wrap and briefly flash the text at near-full opacity, or start the next line's fade-in from the wrong level. Alpha should stay within 0–255 across the fade cycle.

In the FADE_OUT branch, m_text_alpha decreases by elapsed seconds × 255 × 0.5 each update. Once it is at or below 0 the state switches to FADE_IN and m_text_index advances, but the value itself is left as is. A large frame step can therefore leave it negative. FADE_IN then adds to that negative start, and any Draw in between does (byte)Math.Round(m_text_alpha) on it. A negative value there does not give a clean zero alpha. FADE_IN already clamps at 255, so only the lower bound is missing.

I could clamp inside Draw at the cast. Doing it where the state changes is better, because it also gives the next line a true zero to fade in from and keeps the state consistent for any other reader of m_text_alpha. The two comments that describe the missing clamp need updating to match. A test should feed a large elapsed time during FADE_OUT and check that alpha is exactly 0, the state is FADE_IN and the index has advanced by one.